The recording-speed selection in the job dialog still switches on the old media type names such as CDR, DVDRPlus and BDRE. The media type enumeration is being brought in line with the new naming across the publisher. The dialog should keep picking the right CD, DVD, BD or HD DVD speed list for each job under the new names.

When a job loads, the dialog switches on job.MediaType.Type and calls comboBoxRecordingSpeed.Set with DataMode.CD, DVD, BD or HDDVD and job.Speed. Any other type leaves the combo untouched, so GetJobSettings skips the speed. The cases name the old MediaTypes members: CDR, DVDR, DVDRPlus, DVDRDL, DVDRPlusDL, BDR, BDRE and HDDVDR. Elsewhere the enumeration now uses underscore names such as CD_R and Other, and the old names will probably no longer compile.

I keep the switch and its groupings, mapping one to one: CD_R; DVD_R, DVD_PLUS_R, DVD_R_DL and DVD_PLUS_R_DL; BD_RSR and BD_RAM; HDDVD_R. I am less sure about BDR to BD_RSR and BDRE to BD_RAM, and I should check them against the enum's comments. The new enum may hold more writable types, such as RW variants, that now fall through with no speed set. That needs a look rather than a guess here. A test should load a job of each mapped type and assert the DataMode chosen and the selected speed.